One-time messages are never shown to onboarded players when they reach the main menu. They should appear after the pending quest updates and before any timed offers. They should also be read fresh for each player, so that logging out and back in does not reuse the previous player's data.

In HandleMainMenuScene, an onboarded player (UserProfile.BFinishedFirstOnBoarding) gets a chain of steps. First the screen fades from black, then HandleGetDataRewards runs, then ShowPendingUpdatedQuests, and its callback goes straight to HandleTimedOffersIfNeeded. OneTimeMessagesManager already offers ShowIfNeeded, which takes a finish action, so I can place it inside that callback and pass HandleTimedOffersIfNeeded as the continuation. Because it takes a callback, it fits the existing nesting pattern and no new sequencing mechanism is needed. The first-onboarding branch stays as it is and shows only pending quests. I'll update the comment to describe the new order.

The manager keeps static state: _data, _nextMessageToShow and _onNextFinishAllMessagesAction. That state has to be cleared wherever the other managers reset theirs, so a second player does not inherit cached messages or a stale chain. A test should check that offers still run when there are no messages, and that messages show before offers.